The shared helper class in the VL namespace, which holds the SHA-256 hex routine and probably other small helpers, is named with a single letter. Calls like the ones in this updater code read as an unexplained abbreviation, which makes the code harder to search and understand. The class should have a short, descriptive name, and every caller should use it. The hashing itself must not change: the exe's own hash and the downloaded copy's hash are compared exactly as before.

This updater code hashes the running exe to get `have`. That hash decides whether the build number stored in the serial file is trusted, and an empty hash stops the update attempt. Later the updater hashes the bytes fetched from `/mapmaker/exe` and compares them with `li.Sha` before writing them to `neu`. Both places call `Sha` through the one-letter class `VL.U`, whose method returns the lowercase hex SHA-256 of a byte array. Nothing here is broken. The name just tells a reader nothing, so I'm giving the class a descriptive name and pointing the callers at it.

I could leave `U` in place and add a `using` alias, or a second class that forwards to it. Either way the project would have two names for one thing, and the confusing one would remain the real one. A straight rename keeps a single definition. Because the class is static and internal to its assembly, the change stays inside the project.

Every caller of `VL.U` has to move with the class, or the build fails. That makes a missed reference easy to catch here, though other files still need a check. I should also look for any place that refers to the class by its name as a string. After the rename, the code that reads the serial file, applies `Math.Max(1, ...)` to `BuildOf`, and checks the size and hash should be unchanged in behaviour. A test should confirm that `Sha` still gives the same lowercase hex for a known input. It should also confirm that the updater still accepts a matching serial entry and still rejects a download whose hash differs from `li.Sha`.